The ReadyGo countdown code is hard to read. The static constructor builds the countdown sprite-name table through a throwaway local, the scale animation uses a meaningless variable name, and it has redundant parentheses. Tidy it for clarity without changing what players see.

In the static constructor, ReadyGo fills a local unityStrings array with the four sprite names and only then copies it into ReadyGo.countdowns. The local adds nothing, so I assign the array initializer to countdowns directly. The order stays the same: index 0 is "ico_light_go", and 1 to 3 are the lights. In the sprite-changed branch, num holds the seconds since lastTime. I rename it elapsed so the 0.3f check and the (1 - t)² × 2 shrink read naturally. I also drop the extra parentheses around the chained assignment of showScale.x and showScale.y, which keeps the same value for both.

This is a readability pass that matches the renames and simplifications in the neighbouring driver and ghost-car files. Behaviour must not move. A check should confirm that countdowns still maps index to sprite name as before, and that the scale at 0.3 s is still about 0.98 before the else branch takes over.